The weekly overtime calculation in the attendance module wraps values in decimal conversions even though they are already numeric. This affects the overtime threshold, each week's total hours and each log's HOURS_WORKED. The extra conversions make the arithmetic hard to read. They also suggest the data might arrive as strings or floating-point values. If an upstream type ever changes, they would quietly coerce it instead of failing at compile time. I want this hours-and-overtime code to use the values directly, in both report paths, with overtime results exactly as they are today.

Both report paths follow the same pattern. Each reads the overtime threshold into OThoursbeginAfter through Convert.ToDecimal around LunchBreak.GetOvertime_HoursBeginAfter_WorkedHours(). Each copies emplylog.HOURS_WORKED through Convert.ToDecimal when building the time-log rows. In the weekly loop, each converts twk.totalWeekHours three times: once for the "greater than" test, once in the empOTTotal arithmetic, and once in the "less than or equal" test. Nothing about the values needs reshaping. They are hours that feed directly into decimal comparisons and sums.

The problem is one of clarity and type safety, not wrong output. Convert.ToDecimal accepts almost anything, including object, string and double. So the calls hide what these members actually are. A reader cannot tell whether the threshold comes back as text that gets parsed, or whether week totals are doubles being rounded into decimal. Worse, if one of those sources later changed to double, the conversion would keep compiling and could introduce binary floating-point error into overtime. Without the call, the compiler would flag the change.

My plan is to use the values as they are. OThoursbeginAfter takes the method's return value directly. HOURS_WORKED takes emplylog.HOURS_WORKED. The comparisons and the subtraction use twk.totalWeekHours as it is. This only compiles if all three are non-nullable types with an implicit conversion to decimal, which is probably decimal already, or possibly an integral type. No other file is being adjusted, so that has to be true today, and the build will confirm it. I also considered a broader sweep that would strip the neighbouring conversions on DEPT_STANDARD_WORKDAY_HOURS, EXTRA_HOURS and ABSENT_HRS_APPROVED. I am leaving those alone for now. Their source types still need a look, and some may be nullable or stored differently, in which case Convert.ToDecimal is doing real work, for example turning null into zero. I want this edit limited to the values that feed the overtime calculation.

Behaviour should stay identical. With a decimal input, Convert.ToDecimal returns the same value, so the thresholds, the comparisons and the running empOTTotal all produce the same numbers. The boundary is unchanged too. A week strictly above the threshold contributes totalWeekHours minus OThoursbeginAfter. A week exactly at or below it goes to the else branch, which per the comment contributes zero and never a negative amount. The else-if condition is still the exact complement of the if, so every week lands in exactly one branch. The comment says empOTTotal is reset after each pass, which keeps entries per-week. I am not touching that reset here.

Both copies of the logic need the same edit: the first report method and the second one further down. They must not drift apart, because they are meant to compute overtime the same way. The HOURS_WORKED assignment in each time-log row builder also needs the same treatment.

A test should pin down the arithmetic at and around the threshold. With a threshold of 40, a week of 45.5 should produce an OVERTIME_HOURS entry of 5.5, and a week of 42 should produce 2. A week of exactly 40 and a week under 40 should each produce an entry through the else branch rather than a negative value. Running several weeks for one user should show independent per-week values rather than a cumulative total. That last case guards the reset the comment depends on. HOURS_WORKED on the generated time-log rows should equal the source log values exactly, including fractional hours.